After a sign-out, the conversation area keeps showing the last talk page, and it remembers the signed-out user's conversations. The next user to sign in on the same machine can see those chats. Signing out should hide the talk page and discard all cached conversations, so the next user starts clean.

MultiTalkPage currently subscribes to ChatEvent and DeleteTalkEvent only. On a delete, it collapses talkPage if that page shows the deleted conversation, and it removes that one target from TalkPageViewModelCache. Nothing reacts to a sign-out. So talkPage stays visible with its Talker still set, and the cache keeps the old user's view models until the next user opens the same conversation. I'll subscribe to SignOutEvent in the constructor, next to the other subscriptions. The handler collapses talkPage, sets its Talker to null, and clears the whole cache. Removing targets one by one, as the delete path does, would mean listing them first; clearing everything is simpler and nothing should survive a sign-out anyway. I still need to confirm TalkPageViewModelCache has a Clear, or add one.

Nulling Talker matters, and not only the visibility. Otherwise a later chat event could compare against a stale conversation and reopen it. I should check that talkPage handles a null Talker, and that the sign-out event is raised on the UI thread, since the handler touches controls. A test should sign out while a page is open. Then, as another user, it should check the page is hidden and the cache is empty, so a chat event for the old conversation does not restore its view model.